Several local variables in the camera code use throwaway or misspelled names, such as `tmp` for the "No camera found." label and `tmp_camera` for the viewer being cleared from the main area. Rename them so each name says what the variable holds. Behaviour must stay exactly as it is.

In this file two locals carry placeholder names. When `_cameraLeftList` is empty, the code adds a "No camera found." label, gives it a left margin of "5px", calls `CSSUpdate`, and sets `_noCameraFound`. That label sits in `tmp`. Later, the main content is cast to `OzGPC_CameraViewer` and held in `tmp_camera`. If the cast gives a viewer, it is disposed and `RightBox.Main.Content` is set to null. Otherwise the method returns. I'm renaming these to `noCameraLabel` and `cameraViewer`. The same cleanup is going into sibling files alongside (`isReording`, `tmp_app`, `ozconnecction`).

This is a naming-only change. The null check, the dispose-then-clear order, the early return when the content is not a viewer, and the label styling all stay as they are. Each name is local to its block, so nothing else in the project refers to it. No new test is needed. Existing behaviour checks, such as the empty-list placeholder and viewer disposal, should still pass unchanged.